When the gaze pointer is reset after a confirmation, or when the gaze leaves every target, its rotation is set to an all-zero quaternion. That is not a valid rotation. The pointer sprite's reset orientation should be the proper default "no rotation" state, so the pointer behaves predictably.

In SelectionControllerDemo, two places reset the pointer. One is the branch that runs when the gaze leaves every target. The other is the branch that runs after upgrade_isBlocked is set. Both set pointerRotation back to 36.5f and assign Pointer1.transform.localRotation a quaternion built from four zeros. A zero quaternion has zero length, so it does not describe any orientation. How the engine treats it is unclear: it might normalize it, or it might produce odd transforms. The intent is plainly "no rotation". The engine's identity rotation says exactly that, and it is also the clearest way to write it, so both sites switch to Quaternion.identity.

The same zero-quaternion reset is copied into the other gaze controllers, including SelectionController, FileBrowser3D, SetupZoneController and MiniMenuController. Those need the same substitution so every pointer resets the same way. A test should check that after a reset the pointer's localRotation equals identity and that pointerRotation is back at 36.5f.